The helper that posts JSON and reads back the reply carries dead weight and needless temporaries. A transaction ID is generated and never used. The request JSON is copied into a second variable before it is measured and written. Both response paths read the body into a local string only to assign it straight to responseJson. This makes the code harder to read than it should be. The cleanup must leave the request, timeout and returned results exactly as they are.

At the moment the method creates an HttpWebRequest and builds a Guid string in transactionId that nothing uses. It then copies requestJson into dataString. It uses that copy for ContentLength, counted as UTF-8 bytes, and for the bytes written to the request stream. On the error branch it reads the error response into output before assigning it to responseJson, and on success it does the same through strReadResult. None of these locals does anything beyond holding a value for one line. Strings are immutable, so dropping dataString and using requestJson directly changes nothing. Removing the Guid only saves an allocation.

I am keeping the structure as it is and deliberately not reworking the reader handling. The success-path StreamReader is not wrapped in a using, and I am not converting it here, because that would change disposal behaviour in a change meant to be purely cosmetic. The byte count and the written bytes must still both come from UTF-8 over the same string, so non-ASCII characters such as "é" still match the Content-Length. The calling service gets a similar tidy-up: unused apiToken locals and redundant url.ToString() calls. In the catch block's comment, only the mention of status 500 is dropped, and the InternalServerError status still gets set. A test should send a payload with multibyte characters and confirm the same Content-Length, the same responseJson on success and on error, and the same true/false results.